Several failure paths in the MFT window leave the UI misleading or stuck. If the JSON script is missing or malformed, a message appears but Open and Rescan stay usable, even though no read has an address. After a download that failed and closed the port, Download and Excel are still re-enabled. Excel export silently reports success when writing fails, for example into a missing folder. The "Saving data to Excel" progress window can stay open. The script file also stays locked after reading. Failures should surface, and the controls should reflect what is actually possible.

Today the script loader shows a message box when the JSON file is missing or fails to parse, and then returns. It leaves btnOpen and btnRescan as they were. Without a parsed script the reads have no addresses, so opening the port cannot lead anywhere useful. In both failure branches, the missing-file return and the catch, I disable those two buttons. The same loader opens a StreamReader and never disposes it, which keeps a handle on the script file. I wrap it in a using block. The schema loader in the Json code has the same pattern, so it gets the same treatment.

After a download, the handler unconditionally enables btnDownload and btnExcel. A failed read goes through the Close handler, which closes the port and turns both buttons off, so re-enabling them afterwards undoes that. I tie btnDownload to PatCommunication.Instance.IsPortOpen() and mirror it onto btnExcel. That keeps the state consistent with the port without adding a separate success flag. The CSV log is still saved either way, as before.

The Excel side has two problems. First, the document classes (ExcelType_MFT and the continuity, Riso and voltage types) catch Exception and do nothing. A save into a nonexistent directory therefore looks like success, and SaveExcel then shows "File ... saved!". I change those empty catches to rethrow rather than deleting the try blocks, which keeps those methods' structure the same. Second, once exceptions propagate, SaveExcel would skip closepbViewer and leave the progress window up. So the document work goes into try/finally, and the progress window is closed before the exception reaches the caller, which is what is supposed to show the error. I still need to check that every caller of SaveExcel and of the other CreateOneRecord paths actually catches and reports the exception. Otherwise rethrowing turns a silent failure into an unhandled one.

There is also a race in launchPbViewerThread. It starts the STA thread and returns at once, while pbViewer is only assigned inside ThreadStartingPoint. If the save is quick, closepbViewer(pbViewer) can run before that assignment and see null or a stale window from an earlier run, and the new window then stays open. I add an AutoResetEvent that ThreadStartingPoint sets right after Show(), and launchPbViewerThread waits on it. Show() returns before Dispatcher.Run(), so the wait cannot deadlock. It blocks the UI thread only until the window exists. An AutoResetEvent also resets itself for the next launch.

For tests, the useful thing to pin down is that document saves into a folder that does not exist throw DirectoryNotFoundException. That covers ExcelType_MFT's Save after Open, setColumnRow and CreateOneRecord, and the CreateOneRecord overloads that take a path on the continuity LowR and Cont, Riso and voltage types. That directly guards the rethrow behaviour, because a swallowed exception would make the assertion fail. The button states and the progress-window timing live in WPF code and are better checked by hand. I would try a missing script, a malformed script, a download that loses the port, and an export to an invalid path.